Some small pieces of logic are written out more than once. The "No Remediation Plan Loaded" placeholder that fills the remediation columns while no plan is open is typed out as a literal in the startup code's tracking fill, alongside the report catalog's own constant. The rule for picking a finding's plan entry, which prefers the plan marked for new items, is written twice, once in the analyze pane and once in startup. The Host Information and Software report sections each build the same host-IP set. Each should live in one place, so that a wording or rule change cannot leave the copies out of step.

The catalog already has a private constant, NoRemediationPlanLoaded, that states what the loader writes while no plan is open. MauiProgram.FillTracking's Plan helper spells the same text out inline. Probably the report side matches on that value, so a typo in either copy would quietly break it. I'll widen the constant to internal, because FillTracking runs in the same assembly, and have it read Reporting.ReportSectionCatalog.NoRemediationPlanLoaded. Making it public would expose a loader detail for no reason.

The selection rule is copied too. AnalyzePaneViewModel.RefreshPlanItem takes GetItemsForVulnId and picks the row whose File.IsSaveTarget is set, or else the first one. MauiProgram.PlanEntry does the same thing on a service-located RemediationPlanEditorViewModel. I'll pull the rule out into an internal static helper on the view model that takes the plan kit and an id and returns the RemediationItemRow or null. RefreshPlanItem then just assigns from it. PlanEntry becomes an expression that checks the service resolved, calls the helper and maps the row to RemediationPlanEntryInfo. The one edge case is a missing service. Today the code falls back to an empty list and returns null, and the pattern match has to return null in that case too. The helper needs to accept a nullable id, because _findingId is passed straight through.

In the catalog, the Host Information and Software sections both build an OrdinalIgnoreCase set of HostIP from inventory(s). I'll add a local function, inventoryHosts, next to inventory and move the comment about matching by IP (NetBIOS name versus resolved name) onto it. Filtering should not change, and Software still applies its ScanFiles check. Tests should pin the placeholder text in a row that has no plan loaded, the choice of the save-target entry over the first one when a vuln appears in several plans, a null result when nothing matches, and host-info rows matched by IP when the names differ.